Several methods across the codebase assign a computed value to a local variable only to return it on the very next line. This adds noise and trips style analyzers. The wanted outcome is that these methods return the expression directly, with behavior unchanged.

In the processing unit container code, the gateway is created in `_puDomain` through `CreateInstanceAndUnwrap` using the type's assembly name and full name. The result is cast to `ProcessingUnitContainerGateway`, stored in `result`, and returned immediately. The same shape shows up elsewhere: reading app settings, building a `JsDataEventSession`, the GroupBy aggregate, snapshot preparation, and the concurrent map's bucket operations. The local names nothing beyond what the method already makes clear, so I want to return the expression inline.

The cast, the arguments and the surrounding try/catch stay exactly as they are. An exception from creation or from the cast still reaches the same catch, and evaluation order does not change. I am not restructuring the domain creation or the error handling here. The edit is purely mechanical, so no new test is needed beyond the existing ones still passing. If one is wanted, it should pin down that a gateway proxy is still returned from the processing unit domain.